This plug-in's tile service cannot be built alongside another plug-in that also defines a WMTS helper class with the same name. That helper does a Gauss projection configured from Aux1, while ours does a local projection from the point pairs in Aux3. Both must build and load side by side, with tile requests here still served by the local-projection code.

Today this service file imports the Tile namespace for ITileFactory. After its guards it hands off to WMTSHelper.GetTile and WMTSHelper.GetTileByBound. The first guard returns null for an empty tile name or a negative level, row or col. The second returns null for an empty server name or bbox. Two classes both called WMTSHelper clash once the other plug-in's helper is in the build. I am renaming our helper rather than using aliases at every call site. The name then says what it does: local projection from point pairs, not Gauss. That means these two calls point at the renamed class. ITileFactory now comes from the Sample namespace, which holds the tile service. The sibling service file needs the same using change.

Other code has to follow. The CoorTrans classes move from our Geometry types to the PointD, PointPair and RectangleD in Plug.Tile.GoogleLocalProject.CoordTrans. The helper gets aliases for PointD, PointPair and System.Drawing's ImageFormat so it does not collide with the Lawer's Map.ImageFormat. The guards and the arguments passed through stay the same. A test should check that GetTile and GetTileByBound give the same results as before for valid input and still return null for the guarded cases. It should also build both plug-ins together.